A USBi reply whose length byte is not a multiple of three fails to decode: the reader expects too few words and takes a payload word for the checksum. Such replies should be read through to their real checksum word and decode like any other.

When the reader sees a begin word, it stores it in aInBuf[0] and sets nExpectedWords from bits 8 to 15 as length / 3 + 2. Integer division rounds down, so any leftover bytes in a partly filled last payload word are dropped from the count. For a length of 5, the payload takes two words, but the count comes out as 3, not 4. The frame is then treated as complete one word early, and the second payload word sits where the checksum is expected. I round the payload count up with (length + 2) / 3 + 2. The comment says CRCCheck already rounds up this way, so the count and the check will agree. Lengths that are exact multiples give the same count as before: 9 still gives 5. I also extend the comment: 10 now gives 6.

For the test I build a frame holding one float with USBiBoard.Frame. Per the frame's own comment, that is a begin word, two payload words and an end word. I patch the begin word's length byte to 5, so the second word carries two bytes. I put the frame into the board's private pending field and assert that ReadDecode on an 8-byte Package returns true. That pins down that the checksum is read at the fourth word, not the third.